The DragDropFormSetup_E2 form class is hard to read and maintain because several of its core members have meaningless short names: the class-id field, the pre and post event-handler delegates for init, the body of init, the chain-of-command dispatch helper, and the delegate type stored in the helper's list. Anyone debugging the init flow or wiring up extensions has to work out what each one does. I want these members to have names that describe their role, with no change in behaviour, so the init and extension-chain logic can be followed at a glance.

Right now the form class keeps its class id in a static readonly int named bx. ClassName2Id("FormRun") sets it in the static initializer, and both handle() and kernelhandle() return it. Two static XppPrePostDelegate fields, bz and ca, hold the pre and post handlers for init. The real init body is a public method cc. The chain-of-command helper class DragDropFormSetup_E2CoCHelper has a static mm that walks initList and then falls through to cc, and the list holds a delegate type named u. None of these names says anything about what the member does.

What each one does is clear from how it is used. In cc, bz is invoked before base.init(). ca is invoked after FormNameHelper_E2.runFormNameAsync, once setCalledWhen(Post) has been called on the args. So bz is the pre handler and ca is the post handler. The init override calls cc directly when initList.Count is zero. Otherwise it pushes 0 onto the "init" coc stack and calls mm, which works out the next delegate in the chain and in the end calls instance.cc(). That makes cc the base implementation, mm the "next" dispatcher, and u the signature for each extension's init. I'll name them classId, initPreHandler, initPostHandler, initImplementation, nextInit and InitDelegate.

The alternative the code hints at is to leave the names and add comments, or to rename only the private-looking pieces. But every one of these members is public or public static, and the opaque names are exactly what a reader has to decode. Renaming them makes the structure read like the usual pre/post plus chain-of-command pattern. I'm keeping the logic exactly as it is: the Count <= 0 check, the push of 0, the null checks on the handlers, and the stack handling in the dispatcher. This is a pure rename.

The risk is in references I can't see from this file. The handler fields, initImplementation, nextInit and the delegate type are all public, so something may bind to the old names. Extension classes may register into initList as u, and event-handler subscription code may assign to bz or ca. Those places need a project-wide search before I rename. Anything that reaches these members by string, through reflection or ReflectionCallHelper, would break silently, so I need to check whether that code looks members up by name. The string "init" used for the coc stack key, the "FormRun" argument, and the "Form.DragDropFormSetup_E2" type name passed to InitializeXppType are not identifiers I'm touching, so they stay as they are.

One edge case I'm not fixing here: in initImplementation, if only initPostHandler is set, args is still created, because the condition checks either handler. So the post call is not dereferencing null. I'll keep that guard exactly as it reads now, with only the names changed.

For tests, I want behaviour to be identical before and after. handle() and kernelhandle() should return the FormRun class id. Calling init with an empty initList should run the pre handler, base init and the post handler in that order, with the post args marked as Post. With one registered InitDelegate, init should go through nextInit into that delegate and then reach initImplementation exactly once, with the "init" coc stack balanced afterwards. A compile of the whole project should confirm that no stale references to the old names remain.